The HUD throws a null reference when a scene or prefab variant has no quit-match panel or no new-game panel assigned. The HUD should still come up and work in those setups: the panels it has should keep working, and the missing ones should just be skipped.

Right now UiHud wires up listeners without any checks. In Awake it hooks QuitMatchPanel's OnUpperButtonPressed to OnPopupQuitConfirmationYes. In Start it hooks NewGamePanel's OnFullBannerClose to GameController.StartGame. If either serialized reference is unassigned, the dereference throws. That aborts the rest of initialization, and in Start the exception comes after EscButton.PushHandler, so the handler is already pushed but the method is left half-done. I'm wrapping each subscription in a null check rather than requiring the panels or failing loudly, because HUD variants without these panels look legitimate. UiHudScores is also being made tolerant of a missing MyPlayer, in the same spirit.

The popup listeners, such as PopupNewGameConfirmation, stay unguarded. I assume they are always present, though I should confirm that. Other places that use QuitMatchPanel or NewGamePanel, perhaps in Update or in show/hide code, still need a look. A test should instantiate UiHud with both panels null, run Awake and Start without exceptions, and check that the esc handler is still pushed.